When a customer is added through the 集豹pc flow, the operation log entry stores the whole customer record as JSON, including the password. The log should keep all other customer details but leave the password out. The customer object itself should keep its password afterwards.

Right now, after the membership-card gift attempt, the code builds an OperationLogModel and sets JsonData by serializing customerModel directly. Pwd is part of that object, so the password goes into the log through CommonDALHelper.WriteOperateLog. I could put an ignore attribute on Pwd, but that would change every place the model gets serialized, and some of those probably need the field. Building a separate anonymous object would mean repeating every other field. Instead, I'll set Pwd to null, serialize into a local jsonData, and then set Pwd back before building the log model.

Pwd is restored from the local pwd variable, which is probably set earlier in this method. I still need to check that it holds the same value the model had. If Pwd was hashed or changed in between, restoring from pwd would silently alter the model. A test should show that the logged JsonData has no password value, that the other fields are unchanged, and that customerModel.Pwd has its original value once the log is written.